The WorkflowMax client model keeps its own copies of the contact and relationship shapes, and the jobs and custom-field responses do the same for their shapes. Meanwhile the Xero Practice Manager area holds equivalent types. That leaves two parallel models to keep in step. Client parsing should use the shared Practice Manager shapes, so contacts and relationships deserialize into one common model used across both integrations.

Right now the client class declares Contacts as an array of WorkflowMaxContact and Relationships as an array of WorkflowMaxRelationship. Each one is bound through XmlArrayItem to the "Contact" and "Relationship" child elements of their wrapper elements. I want these two arrays typed against the XpmContact and XpmRelationship types from the IxsaLia.DataSync.XeroPracticeManager namespace. That means adding the using and swapping the types. The element names stay as they are, so the XML mapping is unchanged.

The shared types probably expose the same members the serializer and callers rely on, such as Mobile, IsPrimary, Addressee, Type and RelatedClient, but that still needs a look. Notes stay on WorkflowMaxNote for now. Several other places have to move at the same time: the job and custom-field response wrappers, the custom-field definitions in the service, and the primary-contact helper that takes the Contacts array. A parsing test should deserialize a sample client response and check that contact Mobile and IsPrimary, plus the relationship Type and RelatedClient name, come through on the shared types. It should also confirm that a missing wrapper still leaves the array null.